The SSH channel code refers to message types by upper-case, underscore-separated names such as CHANNEL_DATA and CHANNEL_CLOSE. The SshMessageType enum only offers the PascalCase names, so that code does not compile. Those names need to resolve to the same byte values, and existing callers must keep working.

The SshMessageType enum is a byte-backed internal enum. It already defines ChannelRequest = 98, ChannelSuccess = 99 and ChannelFailure = 100, and probably the other channel messages in PascalCase as well. SecureShellChannel uses its own spelling for the message types, CHANNEL_OPEN_CONFIRMATION through CHANNEL_FAILURE. Those identifiers don't exist on the enum, which is the mismatch. I could rename every reference in the channel code, but that touches more files and could break other callers of the PascalCase names. Instead I'll add aliases to the enum that reuse the same numeric values, 91 through 100. C# allows duplicate enum values, so the wire values do not change.

One edge case matters. Enum.ToString and switch statements on duplicate values behave oddly. A switch with cases for both ChannelData and CHANNEL_DATA won't compile, and ToString on a duplicate value may return either name. I still need to check whether any logging or switch depends on those names. A test should check that each alias casts to the same byte as its PascalCase counterpart. The related throughput and read/write aliases in the other file go in alongside this.